The gold-flip mini-game (opened from the city) has no test coverage in the mini-game test suite. We need tests that pin down its main flow. With a key, the player starts a game, the server request goes out, and opening a box reveals the prize. Without a key, the player gets a tip and nothing is sent. Today a regression in either path would go unnoticed.

The mini-game tests already drive other views through shared helpers: OpenFromCity, Press, Sent, Says, Tip, and the Replies/Changed overrides for server responses. I can reuse them for the GoldFlip view rather than building new scaffolding. For the happy path I open the view and check that the cost tip shows "Keys: 2", then press beginbtn. After that I assert three things: that active_get_money_box_info went out with active_sid 2208, that the speech bubble says "Pick three boxes!", and that GoldFlipModel.Inst._castProp.Remainingnum has dropped to 1. Then I click a box's backbg and check that active_open_money_box is sent exactly once with seats "5". Because the reveal is asynchronous, I use TestGame.RunUntil and wait for the box to show "1500" with its front face active, instead of asserting right away.

For the no-key path I rewrite the canned get_actives reply so the prop 16001 count goes from 2 to 0. A string substitution on the existing fixture keeps it small. Pressing begin should then raise the "You have no key." tip, and no box-info request should be sent. The expected values such as seat 5, 1500 and sid 2208 probably depend on the fixture data, so I should check them against it. Each test ends with TestGame.Stop, like the tests around it.